Two comments in the MARC-to-XML conversion code start with stray characters: one with a leading ". " and one with a middle dot "·". They read oddly and can show up garbled in editors using different encodings. Clean them so the comments read as plain text.

In the method that processes objXmlDoc, the comment before the root element handling reads ". Get all child nodes". Further down, in the loop over xmlAllFieldsOfCurrentTagNoList that builds subFieldLiterals, a comment starts with a middle dot, "·records all used subfield codes as current index". Both prefixes look like leftover bullet or list markers. The middle dot is a non-ASCII character, so it can render as mojibake when the file is opened with the wrong encoding. I strip only those leading characters and keep the wording otherwise unchanged. Rewriting or translating other comments, such as the Chinese-dash one next to strType, is out of scope.

Only comment text changes. The regex, the loop logic and the declarations stay exactly as they are, so runtime behaviour doesn't change and no test is needed beyond a normal build. It may be worth searching the file for other stray "·" prefixes, but I'm only fixing these two here.